Auto-layout of connectors on a graphical composition diagram misbehaves in two cases. When no composition diagram can be found for the graphical diagram, the operation fails instead of doing nothing. When one of the branches decides there is nothing to lay out and returns early, the diagram's or model's "Autolayout" transaction is left open. That can leave the view or model stuck mid-transaction and break later edits. The auto-layout entry point should end cleanly with an already-signalled wait handle in both cases, and never leave a transaction dangling.

Right now, when graphicalCompositionDiagram is non-null, the code calls FindGraphicalCompositionDiagram and immediately calls diagram.RegisterNewLayoutWaitHandler(). The lookup can probably yield null, for example when the diagram was closed or never opened, and then this dereference throws. Inside the user transaction there are several branches, one for the diagram view and others for compositionDiagramModel. Each follows the same pattern. It has an else path that returns new ManualResetEventSlim(initialState: true) when there is nothing to lay out. The normal path calls CommitTransaction("Autolayout") after the layout work. The early return skips that commit, so whatever transaction was begun on the view or model stays open.

For the null case, I return a signalled ManualResetEventSlim before registering a wait handler or opening the user transaction. Callers already treat a signalled handle as "nothing pending", so this keeps the contract the else branches already use. For the early returns, I add a CommitTransaction("Autolayout") on the same object right before each return: diagram.compositionDiagramView in the first branch, compositionDiagramModel in the other four. Committing an empty transaction matches what the normal path does, so I choose it over rolling back. I could restructure the code into try/finally, but each branch commits on a different object and the layout path must commit at a specific point. Adding a targeted commit is less invasive. The outer using still disposes the user transaction when these returns happen.

Tests should cover three things. First, a missing composition diagram returns a signalled handle and does not throw. Second, each branch's no-op path returns a signalled handle and leaves no open transaction on the view or model. Third, a later layout call on the same diagram still succeeds.